The NETOPIA payment manager's private helpers carry misleading names. The general rounding helper is named as if it were refund-only, and several others are named vaguely. The refund path also unpacks tuples through Item1/Item2/Item3. Names should say what each helper does so the payment and refund code reads correctly, with no change in behaviour.

In the refund service, the fallback branch is used when there is no stored transaction but the order has a CaptureTransactionId. It calls GetOrderAmountAsync with an explicit null third argument, then reads ord.Item1, Item2 and Item3. That hides what the amount, currency and rate are. I'll deconstruct the result into named locals and drop the null. That is probably fine if the parameter is optional, but I need to check its signature. The refund amount is rounded through PrepareRefundAmountAsync. That method also rounds product tax values, charge amounts and order totals, because it rounds to the currency when RoundPricesDuringCalculation is set and then applies NetopiaAmount.Round. So the name is wrong, and I'm renaming it RoundAmountAsync everywhere it's used.

In the same pass I'm giving the other helpers descriptive names: RunAsCustomerAsync, FindTransactionAsync, ResolveAuthorizedTransactionAsync, GetCategoryNameAsync and GetOrderTotalInTransactionCurrencyAsync, plus the matching variables. All of these are private, so only their call sites change. Tests should confirm that refund amounts and rates are unchanged in both the stored-transaction path and the capture-fallback path.